Saving process-management records to MySQL fails, or stores wrong dates, whenever the application runs under a culture whose date format is not yyyy/MM/dd HH:mm:ss. Examples are US, European and 12-hour-clock settings. Both the single-record insert and the batch insert build SQL that passes EntryDate and UpdateDate to STR_TO_DATE with a fixed year/month/day 24-hour pattern. The text they pass, though, follows whatever the current culture produces. These writes should store the correct timestamps on every machine, whatever its regional settings.

Right now the insert code hands data.EntryDate and data.UpdateDate, and in the batch path excute.EntryDate and excute.UpdateDate, straight to StringBuilder.AppendFormat. That means DateTime.ToString() runs under the current culture. The SQL then calls STR_TO_DATE with the pattern '%Y/%m/%d %H:%i:%s'. An existing comment even says the culture's text "must match" that pattern, and only a culture like ja-JP happens to meet it. On en-US the text comes out as month/day/year with AM/PM, and on de-DE it uses dots. STR_TO_DATE then returns NULL or misreads the value. That is the bug.

The fix I want is to format each DateTime explicitly with "yyyy/MM/dd HH:mm:ss" and CultureInfo.InvariantCulture, and to leave the SQL pattern as it is. The invariant culture matters as well. In .NET the "/" and ":" in a custom format stand for the culture's date and time separators, so a culture with a different separator could still break the text unless I pin it. HH also guarantees a 24-hour clock that matches %H. I could instead switch to parameterized MySqlCommand parameters, but ExecuteNonQuery here takes a plain SQL string and the rest of the statement is built the same way. Changing that is a bigger refactor than this fix needs. Changing the STR_TO_DATE pattern to fit the culture would still break on other machines. I need to add the System.Globalization using and fix the comment.

Both the single insert and the batch insert need the same treatment. Other methods in this file, such as updates or selects with date filters, probably build date strings the same way and still need a look. Any fractional seconds get dropped, just as %s would already do. A test should run the inserts under en-US and de-DE cultures and assert that the generated SQL holds, for example, '2024/03/05 14:07:09'. It should also check that the stored EntryDate and UpdateDate round-trip unchanged.